When settling a parking fee from this control, a failed order save goes unnoticed. The panel reloads as if nothing happened, and the operator gets no message and no reason. A failed settlement should show a clear error that includes the service's message, and the normal refresh should be skipped.

Today the settlement path either calls ParkOrderServices.AddOrder, which returns the created order or null, or it calls ModifyOrder and sets resultOrder to orderObj only when that returns true. Either way, the code goes straight on to LoadPlatenumberFee(_Model.PlateNo) and whatever comes after it, and never looks at resultOrder. When the add or modify fails, the errorMsg filled in by the service is dropped. The reload then shows the fee still owing, and the operator cannot tell whether the action ran at all.

I'll check resultOrder right after the two service calls. When it is null, I show a message through MessageHelper.Show, using a localized "operation failed" text from LanguagerManager with errorMsg appended, and then return early. Returning means no refresh and no further work for a failed order, which seems better than carrying on. A test should make the service fail and check that the message with errorMsg appears and that the reload does not happen. A success path should behave as before.